When I publish a version that has already been published, the new package is inserted but the earlier one stays active alongside it. That leaves two live packages for one program version. Publishing again should replace the earlier package, so only the newest one is in effect.

Right now the publish path inserts a row into {PracticesPrefix}Storage pointing at the backup key. It then inserts a PublishedVersions row for the (ProgramId, VersionId, StorageId) triple. Nothing looks at rows already there for the same program and version, so a republish piles up several active entries. Whatever reads PublishedVersions probably can't tell which one counts. The table seems to have a Disabled column. So I'll run an UPDATE that sets Disabled = 1 on existing rows for that ProgramId and VersionId just before the INSERT. Soft-disabling keeps the old storage records and history. Deleting rows or upserting in place would lose them.

I'm assuming the new row comes out with Disabled at 0 by default. The schema should be checked to confirm that. If nothing was published before, the UPDATE touches zero rows, which is fine. Readers of PublishedVersions still need a check that they filter on Disabled. A test should publish the same version twice and assert that exactly one row stays enabled and that it points to the second storage ID.